Several screen test classes (deposits, transfers, bill pay, accounts and probably others) each carry their own copy of the same sign-in walk for the seeded member jdoe. Each copy goes password, one-time code, e-sign "not now", declines quick login and balance preview, then digs the wanted tab's view model out of the dashboard. They also repeat small helpers for finding the latest shown view model and running a command the way its button would. The copies drift, and each assumes a fixed order of prompts. The shared test base should offer this once, so new screen tests start from the dashboard.

Right now DepositTests, AccountsTests, BillPayTests and the transfers tests each define a private static Run(UserCommand) that asserts the command is enabled and then executes it. Most also define a Shown<T>() over Screens, and each hand-writes the sign-in. That walk is StartApp, set Username and Password on LoginViewModel, run LoginUserCommand, feed "123456" to ValidateCodeCommand, then run NotNowUserCommand on ESignViewModel, NoThanksUserCommand on EnablePINViewModel and on EnableBalancePreviewViewModel. Then the deposit and transfer copies find the DashboardActivity with SingleOrDefault and cast a fragment found by the view model's full type name to MvxFragment to read its ViewModel. The copies already differ. One asserts IsType on StartApp's result, one builds a message from Alerts, and deposit passes a prepareDevice to grant the camera permission.

I want these on the base test class. Shown<T> and Run move up unchanged. A SignInToDashboard(Action prepareDevice = null) does the walk and returns the DashboardViewModel. A DashboardTab<T>() returns a tab's view model. Keeping prepareDevice optional lets the deposit tests still grant Camera before the app starts. I'd rather add this to the base than push it into a fixture, because every step uses the base's existing WaitFor, Screen and Settle machinery.

The walk should not hard-code the prompt sequence. Whether e-sign shows, and which quick-login offers follow, probably depends on device state such as the hardware a test's prepareDevice sets up. So after the code, I wait for either ESignViewModel or any BaseEnableViewModel. I run NotNow only if e-sign is on screen, then loop declining while Settle() yields a BaseEnableViewModel. That covers PIN, balance preview and whatever else derives from that base, in any number. I still need to check that every quick-login offer derives from BaseEnableViewModel and exposes NoThanksUserCommand, and that Settle returns the current screen once things go quiet. E-sign is answered "not now" so it stays due for every test against the shared server.

For the tab lookup I use LastOrDefault over non-finishing DashboardActivity instances, not SingleOrDefault. A test that signs in again inside one run could otherwise throw while an old dashboard lingers. I cast the fragment to IMvxView instead of MvxFragment so tab fragments from other support base classes still work. The pager keeps every tab's fragment tagged by view model type name, which is what the existing lookups rely on. The base then needs usings for Android.App, MvvmCross.Droid.Views, the Core view model namespaces and the dashboard activity.

Each test class then drops its own Run and Shown and calls SignInToDashboard plus DashboardTab. Any class that keeps a local Run, like the transfers file still does, needs it removed or checked so it doesn't hide the base one. Stale usings should go too. To verify, the existing deposit, transfer, bill pay and account tests must still reach their landing screens. A start with a prepared device that skips or adds quick-login offers must still reach the dashboard rather than time out.